When a template reads its own folder anywhere other than in a return statement, for example by assigning `Path.GetDirectoryName(Host.TemplateFile)` to a variable, building the project leaves a hard-coded absolute path in the template file. Templates should end up exactly as they were before the build.

Before transformation, PreProcessTemplateDirectory swaps `Host.TemplateFile` lookups for a verbatim literal of the template's own directory. The restore step afterwards reverses only the exact text `return @"<dir>"`. So the substitution is undone only where it sat directly after `return`. A template that writes `var folder = Path.GetDirectoryName(Host.TemplateFile);` gets `@"<dir>"` on the forward pass, but the restore never matches it, and the machine-specific path stays in the user's template.

I'm dropping the `return ` prefix from both sides of the replace, so any `@"<dir>"` in the file becomes `Path.GetDirectoryName(Host.TemplateFile)` again. The cost is that a user's own verbatim literal of exactly that directory would be rewritten too. That seems unlikely, and if it happens it is still equivalent. The forward substitution probably needs a look to confirm it doesn't also depend on `return`. The test should inject a variable assignment into Entities.tt, build, and assert the file is byte-for-byte unchanged.